The bingo room now opens with the menu's auto daub switched on whenever the player has auto rounds left. Our bingo tests daub by hand, so they have to turn it off first or auto daubing will interfere with them. Auto daub itself also has no coverage. We need tests showing that auto daub marks called numbers without any touch, that the VIP level's rounds count down, and that a cool-down timer replaces the button and later brings the rounds back. We also need a check that continuing after a round with no bingo goes back to the menu without a round-cancelled box.

Today BingoRoomFixture clicks button_bet_1 in the bingo lobby and waits for the _InGameBingo scene and cs_bingo_main. It runs 20 frames and hands the room to the tests. A second fixture elsewhere enters the room the same way and then deals a card straight away with button_cards_1. Both assume numbers only get daubed when a test clicks them. Now that the menu's auto daub comes up on whenever rounds are left, that assumption breaks. The hand-daub tests would race against automatic hits, and their Sent checks on hit messages would pick up traffic they never caused.

The fix belongs where the room is entered, so it covers every test. I want one internal static helper on BingoRoomFixture that the other fixture can call too, rather than copying the toggle logic. It should find button_auto on the menu and wait until the button is active and its label_auto text is not "0". Then it clicks only if sprite_Background shows bingo_button_auto_down. I read the sprite instead of clicking blindly, because a blind click would turn auto on if the room ever opens with it off. Waiting on the label matters because the button probably fills in a frame or two after entry. One edge case is a room that opens with no rounds left, where the timer stands in place of the button. The helper fails its "auto rounds" assert there. That is acceptable only because the auto test has to leave the rounds restored when it finishes.

The new auto test starts at VIP 1. vipfactor.xml's bingo_auto_times gives 10, so it first asserts the label reads "10". It then clicks the button back on and checks the down sprite. It plays ten rounds. Each round sets GameServer.Bingo.Next to the balls in order, so one column of the card is complete by the 15th call, and deals one card. It decodes CMD_BINGO_HIT_NUMBER messages sent since a Harness.Mark: a byte, a double, then the cell index. It polls until some line from getBingoLines is fully daubed, ignoring cells whose number is 0. It confirms with CheckAnswer that every number on that line was really called, then clicks bingo on BingoRoundTests.Card0 and continues from goodResult. After each round the label must show the rounds left. After the last one, timer must be active in the button's place.

The cool-down comes from bingo_info.xml's cool_down_sec, which is 30. I parse the timer's label as a TimeSpan and accept 20 to 30 seconds, since some time passes before it is read. Then I check that it counts down and that the button comes back with "10" and the timer hidden. That last check also leaves the state clean for any fixture that enters the room afterwards. The waits are generous and sleep briefly, because the countdown depends on real time.

The round test that lets all 75 numbers run out already ends on the result page. I am extending it: click badResult's continue, then give a message box a short window to appear, and assert isWorkMsg stays false and the menu is visible. The room's answers keep arriving on the per-second poll after the round ends. They must not be read as a cancelled round, and this pins that down.

The other fixture gets a BingoRoomFixture.AutoOff call right after its RunFrames(20). The emulated game server probably needs matching support for the auto rounds and cool-down, and that still needs a look.